Four methods on IngameUI that the tower build menu calls still throw NotImplementedException: DisableTowerInfoObj, towerRangeOn, TowerRangeViewOff and TurnOffPreviousTowerAttackRangeUI. ResetLocalString throws as well. So tapping a base and using the build menu buttons crashes, and so does a language change. These calls should do their work. The tower info panel should hide when asked and take the new texts when the language changes. The attack range rings on a base should show and hide, including the plain ring and the ring of a tower with a minimum range. Building, upgrading and selling towers in a stage depend on this.

Each of these IngameUI methods now just throws. The build menu reaches them while it selects towers and shows or hides ranges. A language change reaches ResetLocalString. No building flow can run while they throw. Each one acts on an object that already exists in the scene. The range rings sit under an object named "AttackRange", which has children "AttackRangeUI" (the plain ring) and "AttackRangeUI2" (the ring of a tower with a minimum range). The tower info panel is the Clip_TowerInfo component on the "Clip_TowerInfo" object.

I look these objects up with GameObject.Find on first use and cache them in private fields. I don't wire them in the constructor, because IngameUI is probably built before the scene objects exist. A null check on the cached field also covers a reload, where the old object is destroyed and compares equal to null, so the lookup runs again. towerRangeOn sets the active flag on the root, and the two ring methods switch off their own child. Hiding the panel and resetting its strings go to the Clip_TowerInfo methods DisableTowerInfoWIndow and ResetLocalString, keeping their existing names. If the objects are missing, Find returns null and the call fails. That is acceptable in a scene where the build menu should exist anyway.

A test should drive a real stage. It taps a base, presses a build menu button twice, and checks the tower ID and the money. It then upgrades, which exercises these range and panel calls, and sells, checking that the money comes back and the tower is gone.